The test classes for the questions area each build their own database fixtures, and they do it in different ways. Several keep a private copy of the same raw-SQL insert helper. Some insert bare Language, Market and MarketLanguage rows even though the seed data already has a German language and market. Others invent panelist and project ids with Random, or hard-code values like 4242 and 77 that point at no real rows. I want these tests to get their fixtures from one shared place, to create panelists and projects that actually exist, and to use the seeded reference data where it fits. The tests should still check exactly what they check today.

This test class has a private static `Sql` helper. It wraps a SqlCommand, appends `SELECT LAST_INSERT_ID()`, binds `@p0…` parameters and returns the scalar as an int. The sampling tests have a byte-for-byte copy of it. The translation test uses it to insert a fresh Language with a unique culture, then a Market and a MarketLanguage default row, so it can check the market-based translation lookup. The questionnaire test inserts a PanelistCampaign with a hard-coded PanelistId of 4242. The polling test uses `new Random().Next(1000000, 9000000)` as a panelist id. Unique names come from `QuestionsTests.Unique`.

The trouble is that every file has its own fixture code, and some of those fixtures are made-up ids that match no row. A random or hard-coded panelist only works while nothing enforces a real Panelist row behind it. Ids drawn from Random can also collide between runs. The shared test data helpers the other test files now use through `using static PMSBL.Tests.TestData` cover what I need here: `Unique`, `Insert` (the same insert-and-return-id behaviour as `Sql`) and `NewPanelist`. So I drop the local `Sql` copy, import TestData statically, and call `Unique` and `Insert` directly. `QuestionsTests.NewQuestion` and `QuestionsTests.Choice` stay as they are, since they still live in QuestionsTests.

For the translation test I could keep inserting a Language and Market per run, but the seed file db/data.sql already defines German as language 4 with market 4. Using constants `German = 4` and `Germany = 4` removes three inserts and makes `XQuestionManager().Get(..., Germany)` go through the real seeded MarketLanguage default. The risk is that this ties the test to the seed data. If those ids change in data.sql, the test breaks. A comment saying where the numbers come from makes that failure easy to trace. Everything else about German in the test stays the same, since it is used only as the language id, so a byte constant fits.

In the questionnaire test, the panelist becomes `NewPanelist()`. I still need a variable for the ref out-parameter of `QuestionGetByPanelistCampign`, so I call it `read` and assert it equals the created panelist, not a literal. The PanelistCampaign insert now binds the panelist as `@p0` and the campaign as `@p1`. The pollster also becomes `NewPanelist()`. The polling checks then run against a real panelist, and each call gives a fresh one, so "has not answered yet" still holds. Campaign and CampaignQuestionnaire rows keep going through `Insert`, because that area has no manager these tests can use.

Other files change the same way. The sampling tests lose their `Sql` copy, and their `Sample` helper goes through ProjectSampleManager. Their hard-coded panelist 77 becomes `NewPanelist()` and their raw project insert becomes `NewProject`. BidsVendorTests drops its random `NewProjectId` for `NewProject().ID` and can reuse that project for `isprojectexist`. QuestionsTests loses `Unique` and builds `NewQuestion` on `TestData.NewQuestion`. I should check that nothing else still calls `QuestionsTests.Unique`, and that the `System.Data.SqlClient` and `PMSDAL` usings are still needed where the helper is gone.

The assertions themselves do not change. The German market lookup should still return "Getraenk?". The campaign questionnaire still comes back in display order with its choices. The panelist id read back must equal the one created. The polling question should appear before the answer is stored and disappear after. Running the whole class against a freshly seeded database is the real check that ids 4 and 4 line up with German and its market.